String-valued time series data loaded for an entity, such as the Gauge's Level attribute, needs coverage for a point at the simulation start time. A value given for time zero should appear as the first logged entry, even when the data points are listed out of time order.

The existing gauge test feeds the Level attribute two points, "High" at time(4) and "Low" at time(2). It expects a value log of "", "", "Low", "", "High", "", "". That shows the unsorted entries get placed by time, but nothing checks the very first step. A point at the start time is an edge case. It is probably handled at initialization and not on a later tick, so it could be missed or overwritten by the default empty string. I am not assuming any fix in the runtime here, but the path that applies data at step zero still needs a look.

I would rather extend this test than write a new one. I am adding "Start" at time(0), placed between the other two points so the input stays out of order. The strings still go through strings.GetStringIndex. The expected log becomes "Start", "", "Low", "", "High", "", "". That pins the first slot while keeping the other positions as before.